The game has nowhere to load its story from: DB.story is an empty Story, so events, talk and shops have no nodes to show. Story nodes should come from the story data file, with a missing file leaving the story empty. Lines without their own text key should still find their text in the locale.

Story currently only looks nodes up. It has GetNode and its candidate and priority caches over `all`, and nothing fills `all` from disk. I'll add a static Load(path) that deserializes the file into a dictionary of node key to StoryNode with Newtonsoft. If the file does not exist, or deserialization gives null, it keeps the empty `all`, so a missing file never leaves a null dictionary. Many lines in the data probably carry no text key. So after loading I give every line whose key is null or empty the key "{node}:{index}", which is the key its text has in the locale. Lines that already have a key keep it.

The caller, probably DB's content load, still needs a look so that it sets DB.story from Content/story.json. A test should check three things: an unkeyed line gets "node:i", an explicit key survives, and a missing path gives an empty story.